Some local variables in the AriaMx communication layer have throwaway names that say nothing about what they hold. Examples are `tempType` and `temp`, plus a `peopleObj` in a file-comparison routine that has nothing to do with people. A reader has to trace each one back to learn its role. I want these locals to have names that describe their contents, so the handler-detach loop and the primed-user response code read clearly. Behaviour must stay exactly the same.

When the communicator tears down, it loops over the keys of `m_instrumentCommunicatorService`. The loop variable is `tempType`. It looks up each service and unsubscribes the socket connect, disconnect and discover handlers, among others. In the primed-user response handler, the event args built from the stored `PrimedUserInfo` values are held in a local called `temp` and then passed to `OnPrimedUserResponse`. Neither name tells the reader what the value is. The loop variable is really a `CommunicatorServiceType` key, so I'll call it `serviceType`. The args object becomes `primedUserArgs`.

This is a rename only. The dictionary lookup, the order of unsubscription and the constructor arguments all stay as they are. The existing comments still describe the code, so I leave them. I considered inlining the args construction straight into the `OnPrimedUserResponse` call. I'm keeping a named local instead, because the constructor call is already long and a name makes it easier to read.

I need to check that the new names don't shadow a field or another local in the same scope. A collision would either fail to compile or quietly bind to the wrong symbol. The same cleanup goes into the `FileData` equality method, where `peopleObj` becomes `otherFileData`. No new tests are needed beyond a clean build and the existing suite still passing, because nothing observable changes.